The configurator does not build. The main window refers to message statuses, SIM PIN states and security states by names the shared enums do not define, such as Ok, Error, Info, Locked, On, Off and Wait. There is also no way to express a message with no status or a security state with no device connected. AllCanMode has no value for code 0, which is the adapter's auto detection, and none for code 3. The window's names need to work alongside the existing ones, and both missing codes need names.

MessageStatus, PinState and SecurityState each define one set of names, and the parser, the reset path and other code use them: Required, Accepted, Init, Unknow, Secured, UnknowIMEI. The main window expects a second vocabulary. Renaming the members would break the code that already compiles against the current names. So I keep every existing member and add the window's names as aliases with the same underlying values (Ok = Success, Locked = Required, On = Secured, and so on). I place each alias after the last implicit member. That way Unknown and NotAvailable continue the implicit numbering, and every existing value stays the same.

Aliases bring some edge cases. ToString on an aliased value can return either name. A switch cannot have both names of one value as case labels. Any code that round-trips these enums through text needs a look. AllCanMode currently starts at 1, so default(AllCanMode) has no name. I add AutoDetection = 0x00 and AstraCan125 = 0x03, plus Mode2 as another name for code 2. The parser references PinState.Success, Require and None, and the reset code uses SecurityState.Unregistered; none of those names exist. I need to point those at real members, and TimeoutReason.Read probably needs the same treatment. A test should check that each alias equals its original, that existing numeric values do not change, and that Enum.IsDefined accepts AllCanMode codes 0 and 3.